Several problems in the main docking window. On Mono, the main form never appears to finish loading: nothing scheduled by a UI timer runs. Choosing Exit from the menu leaves an empty saved layout file, so the next start loses the dock arrangement. The SITL "Start" menu item and the "Config" menu item do nothing when clicked. Wanted: the form loads properly on Mono, Exit saves the layout like closing the window does, Start opens a single SITL window (a fresh one after it is closed), and Config opens configuration.

OnCreateControl is overridden but never calls the base. The base is what raises Load, and on Mono the message loop runs no UI timer until the main form has loaded, so the timer-driven parts of the window stall. I call base.OnCreateControl() first and then keep the existing designer-mode guard before building the docks, which means Load has already fired by the time the docks are built.

The Exit handler calls _global.ExitAll() and then Application.Exit(). Application.Exit closes every open form, and the dock windows close before the main form's OnClosing gets to save the layout. The saved layout then has no docks in it. Replacing that call with Close() on the main window means OnClosing runs while the docks still exist, and ending the main window ends Application.Run anyway. I keep ExitAll where it is. A test should open MainDock, move a dock, close it, check that the layout file exists, and check that a second MainDock restores the moved state.

The designer code creates __startWSLSITLToolStripMenuItem and __configToolStripMenuItem but wires no Click handlers to them. For Start I add a handler that creates Forms.SITLForm only when _global.GSForm is null, shows it, and sets WindowState to Normal so a minimized window comes back. This depends on SITLForm clearing _global.GSForm when it closes. I still need to check that, or a disposed form would be reused. Config can reuse the existing static MainForm.configToolStripMenuItem_Click instead of duplicating that logic. I need to confirm that this handler is accessible and has a matching signature.